DateUtil's getTimeStr builds its "1d 05:03:09"-style output from private string constants whose names (s0, sd, sk) say nothing about their role. Rename them so the formatting code is readable and easier to maintain. The output itself must not change.

Right now getTimeStr splits a seconds value into day, hour, minute and second. It appends the day count followed by the constant sd when day is above zero. It prepends s0 to any hour, minute or second below 10, and puts sk between hour and minute and between minute and second. The literals are "d ", "0" and ":". Their cryptic names make a reader look up each declaration to see what the concatenation produces. I'll rename them to PAD_ZERO, DAY_SUFFIX and TIME_SEPARATOR, which describe their jobs. I'll keep them as private consts with the same values rather than inline the literals or move to a format string, because this is meant to be a pure rename with no behaviour risk.

The constants are private, so other classes probably can't reference them, but a quick search for the old names is still worth doing. A test should pin the exact strings produced, with and without days, including values under 10.